The control room scene that tests build does not provide a usable prefab for the flight plan's 3D markers. The ARObjects3DList prefab handed to ARSystem has no marker prefab set. Any test that checks the numbered flight-plan markers in the drone's 3D view first has to build a marker with a text label and wire it in by hand. The scene should come with working plan markers so tests can rely on them directly.

Today ControlRoom() sets ARSystem's ARObjects3DListPrefab to a bare ARObjects3DList from Engine.NewPrefab. Its arMakerPrefab is never set. The JobsFGControlRoomTests case with the "markers" entry patches around this. It makes its own ARMarker3DItem, gives it a TextMeshProUGUI label through descriptionText, and reaches into ARSystem's ARObjects3DListPrefab to set arMakerPrefab. That is scene setup living inside one test, and any other test touching plan markers would have to repeat it.

I'll build it in the scene instead. I create an ARMarker3DItem with Prefab<ARMarker3DItem>("ARMarker3D") and give it a child "Label" carrying a TextMeshPro. A world-space TextMeshPro fits a 3D marker better than the UGUI text the test used, and both are TMP_Text, so descriptionText still accepts it. I set that marker as arMakerPrefab on the ARObjects3DList prefab and pass the list's gameObject to ARSystem. The summary comment should mention the numbered markers too. Then the three setup lines come out of the test, which should keep checking that a marker for "T1" with sequence number 1 appears under the drone's view. I still need to check that nothing reads the label as TextMeshProUGUI specifically.